The power direction arrow on the monitoring diagram tracks three live values: the forward bit, the backward bit and a signed register. Only the backward bit affects the display, since it is what turns the arrow round. Forward and the signed value are read and published on every poll but nothing uses them. I want the arrow's live state reduced to what it actually shows.

At present PowerArrow keeps three live fields: forward, backward and signValue. Each has a property that raises change notifications. The polling loop fills all three for each device: Forward from the RNMf bit, Backward from the RNMb bit, and SignValue as a short read from regdatar at SignValueAddrModbus, guarded by a bounds check. The arrow's appearance depends only on Backward, so the other two cost a read and a notification every cycle and suggest behaviour that does not exist. I am removing the Forward and SignValue properties and their fields, leaving only Backward. The poll block then sets just Backward.

I am keeping the configuration properties AddrModbusRNMf, BitModbusRNMf and SignValueAddrModbus, and leaving serialization as it is. Saved diagrams keep loading and saving those attributes, and they can be used again later without a format change. The SignValueAddrModbus bounds check goes away along with the read, so dropping it introduces no out-of-range access. I still need to search views, bindings and templates for any use of Forward or SignValue. Any remaining binding would fail silently, not at compile time. A test should confirm that Backward still follows the RNMb bit and that a saved arrow reloads with all its addresses unchanged.